The continue/load setup in ContinueObject carries dead bookkeeping that makes it harder to read. While the artifact catalogue is built, a counter is bumped after each of the 30 entries, then reset to zero and never read. Further down, the heal-slot setup sizes its arrays from a local called `num`, which says nothing about what it counts. I want this routine cleaned up so the artifact list and heal-slot initialisation read clearly. Behaviour must stay exactly the same: the same artifacts in the same order, and six heal slots set up as now.

Right now the start routine builds GSD.ARTIFACT_C_LIST one ART_C at a time, from id 0 "体力のアーティファクト" up to id 29 "限界体力のアーティファクト". After every Add it increments a local int `num2`. After the last entry it sets `num2` back to 0 and moves on to GSD.ARTLIST_SET. Nothing between its declaration and that reset reads `num2`: it is never used as an index, passed to a call, or compared. The ids passed to ART_C are literal values, not taken from the counter. So the counter is pure noise, about thirty lines of it mixed in with the entries that matter.

The second issue is in the heal-object block. A local `int num = 6` sizes GSD.HEAL_OBJ, GSD.HEAL_TEXT and GSD.HEAL_FLG. The nearby comment already explains that there are six heal slots sharing indices 0 to 5, but the name `num` does not say that. Renaming it to `healSlots` makes the three array allocations self-explanatory. GSD.HEAL_TIME is a List filled with six zero entries, not sized from the local, so it is untouched.

I thought about a bigger restructuring: making the counter real by using it as the ART_C id, or driving the artifact entries and heal slots from a table or loop. The code almost invites that, because the counter tracks the ids exactly. I'm choosing not to. Each artifact entry has its own name, effect code, level and GameObject path, and those don't follow a pattern a loop would capture cleanly. The heal slots also use hardcoded Find paths and explicit per-index assignments. Tying the ids to a counter would make correctness depend on ordering, which the literal ids currently make obvious. The aim is to remove dead code and name things clearly, not to change how the data is declared.

Edge cases are small but worth checking. I need to be sure `num2` is truly local to this method and not used further down after the reset. The reset to 0 comes just before ARTLIST_SET and the comment about all 30 artifacts existing, and I should confirm the name doesn't appear again later in the method. The same applies to `num`: any later use in the method has to be renamed too, or deliberately kept if it refers to something else. A leftover `num2` reference would fail to compile, so the compiler will catch anything I miss. The blank lines and comments between entries, including the `//#N` effect notes, stay as they are, since those notes are useful.

Nothing outside this method should need to change. Both locals are method-scoped, and the GSD fields keep their names and types. The order of GameObject.Find calls stays the same, and so does the order of ARTLIST_SET and ARTIFACT_LOAD after the list is complete. The comment about ARTLIST_SET and ARTIFACT_LOAD running only after all 30 artifacts exist stays true.

For verification, a test or a manual scene check should confirm that after startup GSD.ARTIFACT_C_LIST has 30 entries with ids 0 through 29 in order, with the same names and parameters as before. It should also confirm that GSD.HEAL_OBJ, GSD.HEAL_TEXT and GSD.HEAL_FLG each have length 6, that every HEAL_OBJ starts at zero scale, and that every HEAL_FLG is false. Loading an existing save and seeing the same artifact state restored would show that ARTIFACT_LOAD still addresses the list correctly.